When an order has no reminder set, the loader falls back to a hard-coded 60 minutes. That default should come from the single place where scheduled treatments define their default reminder lead time, so the two can't silently drift apart.

When the data reader fills the order fields, a NULL in the ReminderMinutes column makes _reminderMinutes fall back to the literal 60. The comment above it documents that default. Scheduled treatments probably apply their own default reminder lead time elsewhere, so if someone changes one value and not the other, orders and their scheduled treatments would disagree about when reminders fire. I want the fallback to reference ScheduledTreatment.DefaultReminderMinutes directly rather than repeat the number. That keeps one source of truth without adding a new constant here that would just be a second copy. I still need to confirm that DefaultReminderMinutes exists, is accessible from this namespace, and is an int, since it replaces an int literal in a conditional expression.

Behaviour should not change as long as that value is still 60. The non-null path keeps reading the column through GetInt32. The comment can stay, though it now describes the shared default's current value, so it needs a look if that value ever moves. A test should load a row with a NULL ReminderMinutes and assert the result equals ScheduledTreatment.DefaultReminderMinutes. A second case should check that an explicit value, including zero, is passed through unchanged.